The login screen's intro flash animation is hard to read. The white overlay gets a fade-in tween and then a delayed fade-out tween, but their parameter tables are named only by sequence numbers like tableAni2 and tableAni3. A reader has to open each table to learn which is which. The wanted outcome is local names that say what each white-image tween does, with the animation's timing, order and completion callback unchanged. This fits a wider readability tidy-up across the project.

In PRLogInLayout, the method that starts the intro effect builds several iTween hashtables one after another. The first is tableAni, which fades imgBlack linearly. The next, tableAni2, takes imgWhite to alpha 1 over 0.2 seconds with no delay. The last, tableAni3, takes imgWhite back to alpha 0 over 0.5 seconds after a 0.2-second delay. Only that last tween carries the "oncomplete" callback runAniStep2, targeted at gameObject. The numbered names say nothing about this, and the fade-out is the one that drives the next step of the sequence, so it is the one a reader most needs to find.

I'll rename the two white-image tables to tableWhiteFadeIn and tableWhiteFadeOut, and keep every key and value as it is. I'll leave tableAni alone: it is declared further up than I am working, and renaming it would widen the change for little gain. I also won't fold the tables into iTween.Hash calls or a helper. That would change how the code is shaped, not just its names, and it could quietly alter keys like "EaseType" or the callback wiring. The other files in this tidy-up are likewise limited to inlining temporaries and dropping redundant casts.

Nothing can break at runtime, because these are local variable names only. The string "runAniStep2" must stay exactly as it is, because iTween finds that method by name. To check, run the login intro and confirm that the white flash still fades in and out with the same timing, and that runAniStep2 still fires when the fade-out finishes.